The controllers each keep their injected repository in a field called `obj`, so in `CategoriesController` you can't tell from a call site which repository is being used. Rename the field so its name says it holds the user repository. Behaviour should stay exactly as it is.

`CategoriesController` takes an `IUserRepository` in its constructor and stores it in a field named `obj`. The field is then used in three places: `login` calls `userList()` to match the username and runs a BCrypt check, `logup` calls `save`, and `CheckUserName` calls `userList()` to look for an existing name. The name `obj` carries no meaning. `AdminController` and `ProductController` also use `obj` for different repository types, so reading across the controllers is confusing. I'll rename the field to `userObj` to line up with `adminObj`, which is the name being chosen for the admin repository.

This is a pure rename of a private field. The constructor signature, the actions, their routes and their results all stay the same. Because the field is private, nothing outside the class can refer to it. Still, I need to catch every use inside the class, or it won't compile. The build is the main check here. An existing test of login, logup or CheckUserName, if there is one, should still pass unchanged.